The electrical resource flags enum cannot express the fuse offer application categories that the fuse combination unit runtime database (073) reads from its free bits. Those bits currently mean nothing to us, so we cannot interpret or filter fuse offers by application. We need them represented with exactly the bit values 073 uses.

Today the enum ends at ReservedForFuturUse = 0x800000. Alongside it sit Frequencyprotection at 0x200000, Load at 0x400000 and Distribution at 0x10, so 073's application values have no names. I plan to map them onto bits that are still free: 0x0200 for the transformer special cut-off case, and 0x1000000 up through 0x40000000 for the rest. I still need to confirm across the whole enum that 0x0200 is unused. The int backing is one bit short, so the combination-units flag goes on the sign bit through an unchecked cast. Widening the enum to long would avoid that, but code that casts these values to int would probably break, so I keep int.

The sign bit is a real edge case. A "> 0" test never sees that flag, and ExpulsionSeparate is 0x7F000200, a combination no other member holds, so it works only as a whole-value comparison. I note both points in a comment. Callers that decode 073 data need checking. Tests should pin each value to 073's encoding, show that the sign-bit flag survives a mask-and-compare, and show that ExpulsionSeparate compares equal only to its exact combination.